The Studio form names one of its palette colours `purple`, but the colour it holds is RGB 35,112,100, a dark teal. The misleading name makes the theme harder to read and maintain. The field should be named after the colour it actually holds, with the UI looking exactly the same.

The palette on `Studio` is one declaration line: `bg`, `surface`, `purple`, `mint`, `red`, `ink` and `muted`. The others describe their colour or role, but `purple` holds Color.FromArgb(35,112,100), which is greenish-blue. Anyone picking an accent from this list would expect purple and get teal. The fix is to rename the field to `teal` and keep its value, so nothing changes on screen. I'll rename rather than change the value because the current colour is clearly what the theme means to show. This fits a wider clean-up of names that lie about what they hold, like `colorStrip`, `cs`/`es` and `planeX`.

Since `Studio` is a partial class spread across several files, every reference to `purple` has to be renamed too, probably for button and accent fills. I need to search the whole project for it. Any reference I miss will fail to compile, so a clean build is the main check. A test could also confirm that `teal` still equals 35,112,100, so the visual output stays the same.